The Scene property that holds the camera's link object is named `CameraTransformNode`, but its type is `CameraTransformLink`. There is also a separate `CameraTransformNode` class, so the name is misleading. Rename the property to `CameraTransformLink` so the name matches what it holds. Behaviour should stay the same.

Today `Scene` exposes `CameraTransformNode` of type `CameraTransformLink`. In `OnDraw` it is used as the guard for the camera path. If it is set, the perspective is refreshed, the camera matrix is overwritten from `CameraTransformNode.Transform.GetTransform()`, and `cameraPos` is pushed to the shader vars. The tests also build a real `CameraTransformNode` node and wrap it in a `CameraTransformLink`. So `scene.CameraTransformNode = new CameraTransformLink(camera, node)` reads as if a node is being assigned where a link is expected. The fix is to give the property the same name as its type. I do not want to rename the class instead, because the node type name is used correctly elsewhere.

This is a plain rename, with the null check and matrix copy left as they are. I also have to update every caller: the scene loader's "only the first camera node is linked" check and assignment, and the two engine tests that assert on the property and set it. Any other references in the project still need a search. The existing tests, which check the linked position and the draw path, should keep passing unchanged apart from the name.